The Navigator UI project no longer builds. Several views still reference namespaces and types that are gone, and the menu page's navigation switch uses old member names of the menu-item enum. I want the app to compile again and start cleanly for a new user: splash screen first, then the master page with its menu, landing on the home page with its tiles. Each menu entry should still open the same screen it did before.

The menu handler switches on menuItem.MenuItem using the old upper-case members: HOME, UNIT_SEARCH, CONTACT_NUMBER_SEARCH, LINKS, ABOUT and SETTINGS. Only FAQ keeps its spelling. The enum in the business layer now names these Home, UnitInformation, Contact, CompanyLinks, About and Settings, so the switch no longer compiles. I'll map each old case to its new name and keep its target unchanged. UnitInformation still goes to UnitSearchViewModel, Contact to ContactNumberSearchViewModel and CompanyLinks to LinksViewModel. Home still builds HomePage through ResolverUtility rather than calling NavigateToPage. I could add the old names back to the enum as aliases, but that would leave two spellings for one value, so I'll update the callers instead. The usings for UI.DataTemplates and Factories.BarButtonFactory probably point at namespaces that no longer exist. I'll remove them after checking that nothing in this file uses a type from them.

Other files have the same problem. Stale usings need to go, including Training, Tiles, Theme and several validation and behavior namespaces. A ViewFor attribute on ConnectDataGraphPage refers to a type that is now missing. Some controls and pages that the XAML probably expects also need to exist again. A start-up test should run the app through the launcher against a fresh temporary data directory. It should wait up to 30 seconds for HomePage and check that SplashPage appears first, Master appears after it, and MenuPage appears at some point. It should also check that the home tile control holds six tiles and that no errors were recorded.